Several test files each build a new client episode the same way, with a new patient, first name "Ann", a given last name and a treatment start date. These copies can drift apart. The tests should share a single way of building a valid episode, so that a change to what an episode needs is made only once.

Today SaveEpisode in this test class builds its episode inline. It calls Episode.CreateNew, adds one session, sets a new Patient, a TreatmentStartDate of 4 March 2024, FirstName "Ann" and the given last name, and then saves. Other test classes hold the same steps under names like NewEpisode, NewClient and AddClient. TrialDatabase already has a static NewEpisode(lastName, start) that one report test wraps. I'll use that helper everywhere rather than keep a private copy in each class. I'll pass the same 2024-03-04 date so the saved data stays the same.

I still need to check what the shared helper fills in. Probably it gives "Ann" as the first name and its own Patient, so SaveEpisode's first name should not change. The sync tests built "Ben Cole", so they'll set FirstName to "Ben" after the call. The assertions that already exist should keep passing unchanged, including the check on session dates and the check that an empty last name is refused.